The binary-reading code for checkpoints, placed objects and shapes is cluttered with explicit casts on values the compiler already converts implicitly, for example int to float and byte or short to int. These casts make the readers noisier to follow and review. I want them cleaned up so the parsing logic reads plainly, with every parsed value, rounding behaviour and file-format interpretation left exactly as it is.

Several loaders wrap reads in casts that change nothing. In the checkpoint loop, position is `(float)binaryReader.ReadInt32()`. In the object loop, x, y and size are each a float cast divided by `100f`, and rotation is a float cast times `3.1415927f / 180f`. `ST.WrapObjects` receives `(float)width`. Other readers do `(int)ReadByte()` and `(int)ReadInt16()`. All of these are widening conversions the language performs implicitly. Where the other operand is already `100f` or `3.1415927f`, the int is promoted to float either way, so the arithmetic and the result do not change.

The one spot to treat carefully is the integer division for checkpoint x and y, `ReadInt32() / 100`. That truncation is deliberate, as the comment says 250 becomes 2, so I keep it as it is and do not touch those lines. I only drop a cast where the value is converted to float or int anyway. I should confirm that the `WrapObjects` parameter really is a float, so that removing the cast still binds to the same overload. A round-trip test on a known level file should give identical checkpoints and objects, including rotation in radians and the wrapped copies at width offsets.